Several screens (menu, upgrades, outfit, mission, debriefing, intro, win/lose, controls, unlocked, and the saving/loading curtains) do not reliably draw in the order the code issues the calls. Full-screen backgrounds and fade overlays can end up on top of the buttons, text and icons meant to sit above them, or the layering can change from frame to frame. Every screen should layer exactly as written: background first, then later draws over earlier ones, every frame. This matters more now that the whole frame goes through a glow post-process, where a wrongly ordered scene shows up plainly.

Every screen in this Draw method opens its batch with SpriteSortMode.BackToFront and either BlendState.NonPremultiplied or, for the intro, win and lose text passes, BlendState.AlphaBlend. The calls inside use the plain overloads, such as Draw(texture, rectangle, color) and DrawString(font, text, position, color). Neither passes a layerDepth, so every sprite in a batch gets the same depth. The code clearly assumes painter's order. TEXbackgroundWires and TEXbackgroundScreen are drawn first to fill the screen. TEXfade is laid over the paused view, and TEXcurtain darkens the screen during saving and loading.

That assumption fails because BackToFront sorts the queued sprites by depth at End(). When all depths are equal, the order depends on the sort. If that sort is not stable, which is probably the case for the framework's array sort, the background can land after the widgets it is meant to sit under. The order can also change between frames as the sprite count changes. Nothing in these screens relies on depth, so the sort adds cost and no benefit, and it is the likely source of the broken layering.

I am switching every one of these Begin calls to SpriteSortMode.Deferred and leaving the blend states and the other null arguments untouched. Deferred batches the sprites and flushes them in submission order at End(), which is exactly the order the code is written in. I considered keeping BackToFront and giving each draw an explicit layerDepth. That would mean threading depth values through hundreds of calls in the upgrades and outfit screens, and every new widget would need one too. FrontToBack has the same tie problem. Immediate would also keep call order, but it sends a draw to the device for every sprite and flushes constantly, which is wasteful for screens this busy. Deferred matches intent with the smallest change.

The split batches on the intro, lose and win screens stay as they are. The background goes in one NonPremultiplied batch, the shadowed text in an AlphaBlend batch, and the noise particles in another NonPremultiplied batch. Only the sort mode inside each batch changes, and the layering across batches already came from the End/Begin sequence. The drop shadow is drawn at an offset of +2 in black before the coloured text. With Deferred, the shadow is now guaranteed to stay underneath.

One thing still needs a look. If any Draw call elsewhere in this file, or in helpers called from these batches, does pass a meaningful layerDepth, Deferred will ignore it, and that call would have to move to fix its order. I also want to check any other SpriteBatch.Begin in the project that still uses BackToFront with default depths. The glow post-process draws the frame into an off-screen target before compositing, so scene order has to be deterministic everywhere, not only in this method.

To test, I would step through each game state and confirm the background sits under all UI and text, every frame. The pause overlay drawn with TEXfade at alpha 180 should cover the scene but stay under the pause menu drawn after it. The saving and loading curtains at alpha 150 should darken whatever is beneath them. The intro, win and lose text shadows should stay under the coloured text. A regression test could record the order of submitted sprites for one screen and assert that it matches call order.